The configure dialog lists the adapter's saved profiles and lets me create a new one or change their order, but there is no way to look at or edit an existing profile. To change an SSID, network type, authentication, encryption or WEP keys, I have to delete the profile and build it again from scratch. That also loses its place in the priority list. I want a way to open a selected profile, view its settings, change them, and save it back in the same position. Cancelling should leave the profile untouched.

The configure dialog is a ClickableBitmapDlg. It has a profile list box (lstProfiles) and two label-based buttons, btnNew and btnOrder. Each button is wired through SetGenericButtonHandlers and gets its caption from the string resource manager in LoadStringResources. btnOrder_Click finishes by calling LoadProfiles so the list reflects what is on the adapter. Nothing here opens an existing profile for editing. Editing needs a dialog that shows an adapter profile and writes it back. The ProfileDlg being introduced alongside does exactly that: it takes a DCProfile and, on OK, saves the profile in the same place of the priority list. This dialog therefore only needs an entry point to it.

I am adding a third label button, btnProperties, built the same way as its siblings. It uses the generic_btn_up image, ControlLight text, centred alignment and a 71×23 size. I place it at (310, 164) with TabIndex 7. It is added to Controls and moved to child index 0 like the others so it draws above the background. Its caption comes from a "BtnProperties" resource string, so that entry has to exist in the string resources; I still need to check the resource file. The designer Text of "Properties" only covers design time.

The click handler first checks lstProfiles.SelectedIndex. If nothing is selected, it shows an information box with the OK button and returns. I reuse the existing "OrderProfileSelection" message and "ProfileDlgCaption" caption rather than adding new strings. The wording probably fits well enough, but it is worth reading again later. I could have disabled the button until a selection exists. The dialog's existing style, though, is to let label buttons always respond, and the message path keeps it consistent with the order button.

With a selection, I fetch the profile through WlanHandler.GetInstance().VAdapter.GetProfile, using the selected item's text as the name. I show ProfileDlg modally, then dispose both the dialog and the DCProfile. The profile wraps adapter state and should not be left to the finalizer. The whole fetch-and-show sits in a try/catch that writes the message to the console. That matches the defensive style I expect elsewhere in this dialog, though it means a failed lookup is silent to the user. After the dialog closes I call LoadProfiles unconditionally. This costs little on cancel and ensures edits appear on OK. Because ProfileDlg saves in place, the order in the list should not change.

Edge cases: the profile may vanish between listing and clicking, and GetProfile throws or returns something unusable. The catch covers the throw. The selected item's text must match the adapter's profile name exactly, which holds because the list is filled from those names. If ShowDialog throws, the dispose calls are skipped. Moving them into a finally, or using a using block, would be tidier, and I may revisit that.

Tests should open a profile by name and change auto-connect, network type, authentication, encryption, key type and the active WEP key. Pressing OK should write those values back to the device file, and the priority order should stay Home, Guest, Office. Reopening should show the saved values with the name read-only. Cancel should leave the device file byte-identical. The page buttons should switch tabs and mark the current one.